The OFX code converts between OFX "Y"/"N" text and booleans through several differently named helpers. Profile classes use one pair, the INCLUDE element another, TaxW2 a lower-case pair, and Investment classes a separate BoolConverter. Readers cannot tell whether these helpers behave the same, and fixing one does not fix the others. I want a single shared way to read and write OFX booleans, used by every message and profile class, so that parsing and serialization behave the same everywhere. The elements written today, and when they are written, must stay exactly as they are.

In the sign-on profile class, the child-node loop reads CASESEN, SPECIAL, SPACES, PINCH and CHGPINFIRST through BooleanText.GetBoolean. It reads the optional CLIENTUIDREQ, AUTHTOKENFIRST, MFACHALLENGESUPT, MFACHALLENGEFIRST and ACCESSTOKENREQ the same way, and for each of those it also sets the matching Specified flag. The writer always emits the five core flags through BooleanText.GetBooleanString, so an unset one goes out as false. It emits the optional ones only when their Specified flag is true. Nothing about that structure is wrong. The problem is the helper names.

The same idea has several spellings across the project. The other profile message sets use GetBoolean and GetBooleanString. The class that writes INCLUDE uses ToBoolean and FromBoolean. The TaxW2 VOID handling uses toBooleanOfx and toString. The Investment classes use BoolConverter.ParseBool and FormatBool. Each is a string-to-bool and bool-to-string conversion for OFX flags, but I still need to check whether they treat input the same way: "Y" versus "y", surrounding whitespace, an empty string, or something that is neither Y nor N. If they differ, then the same document parses differently depending on which element a flag is in, and that is the real risk. My plan is one pair on BooleanText with names that say what they do, ConvertStringToBoolean and ConvertBooleanToString. Every call site moves to that pair.

I could keep the old methods as thin aliases that forward to the new pair, which would leave these call sites alone. I don't want that. It would keep five vocabularies alive, and the next person would still wonder which one to use. BoolConverter also lives apart from BooleanText, so aliasing there would keep two classes for one job. Moving every caller and then deleting the old members means the compiler finds any caller I miss. I am choosing a descriptive name over GetBoolean because "Get" suggests reading a property, not parsing text.

For the edge cases, I have to settle the unified parsing rule before I delete anything. If any old helper was more lenient than the others, for example about case or blanks, the shared one has to be at least that lenient. Otherwise input that parses today would start to fail or flip its value. Output must stay "Y" and "N" as it is now. The Specified and HasValue flags in this class and in TaxW2 stay as they are, so "absent" versus "false" keeps working. The always-written flags, such as CASESEN, SECLISTRQDNLD, CANUSERANGE and SWITCHALL, still go out as false by default, and the comments about that stay true.

Beyond this file, the same replacement applies to the security-list, 1098, 1099, stop-check and enrollment profile classes, to the INCLUDE writer, to the two Investment classes that use REINVDIV and SWITCHALL, and to the TaxW2 VOID handling. I also need to search for any remaining callers of the old names before removing them, including BoolConverter.

A test should round-trip each kind of flag. "Y" and "N" should parse to true and false, and writing should produce "Y" and "N" again. An optional flag that is never set, such as CLIENTUIDREQ or REINVDIV, should not be written at all. A core flag that is never set should be written as false. Element order should not change: the shared core should still come before SECLISTRQDNLD, and the booleans should still sit where they do now. I would add a case for lower-case or padded input too, whatever the agreed rule turns out to be, so that the merged behavior is pinned down.